Imported OpenVPN profiles can carry script hooks such as an "up" command, and the broker's test does not check what ends up in the config file written for a tunnel slot. Those directives should not reach the written file, and the profile's CA should be embedded inline as a ca block. A test should pin both down so a regression is caught.

The broker test builds its profile from a small config holding only "client" and an ifconfig line. It sets Host and Port, connects alice, and checks the Starting and Connected states and the remote log line. It never reads back the file that ConfigStore.OvpnFile(TunnelSlot.User) points to. So nothing confirms that a hook line like "up /tmp/run.sh" is left out of the written config, or that the CA from the profile is embedded. I want that covered end to end through the broker, not just in a unit test of the writer. The real path from Broker.Profile to the written file is what matters.

I add an "up /tmp/run.sh" line to CONF and set profile.Ca to "CA" in Office(). After Connected, I read the file and assert two things. It does not contain the up line. It does contain "<ca>\nCA\n</ca>\n", using exact newlines so the block format is pinned too. That needs System.IO, and the System.Linq import is dropped, probably because nothing still uses it. The existing ifconfig line must still parse, since the test still expects 10.8.0.6 as the tunnel IP.